While dragging, the game previews the move, and a drag that would merge tiles already spawns the merged tile. With tiles at "0 0 0", a long drag leaves an extra tile on the board. A preview should queue no new tile. Only a real move should create the merged tile.

The merge routine checks that `newindex` is within `prefab_blocks`. It then always pushes an `addEleItem` at `mposs[0]` onto `addList`, and `updateMoving` later spawns that merged tile once the sliding tiles arrive. The same routine probably also runs during drag preview, when `bSim` is true. So a preview merge queues a real tile. A drag over ". 0 0 0 . ." then leaves more tiles than the two expected. The fix is to guard the `addList.Add` with `!bSim`. I'm not touching `updateMoving` or draining `addList` elsewhere. The merge's visual motion toward `center` should still run in preview. Only the spawn has to wait for a committed move.

A test should lay ". 0 0 0 . .", drag far left, and assert the board shows "3" at [5,0] with exactly two tiles. A second test should check that a short drag previews the tile's position without adding a tile. Releasing after a longer drag should commit the move.